Challenging an arena opponent only takes Bob to a loading screen, and no fight is held. The challenge should open the arena fight window, where the two fighters battle on their own until one falls. The winner should then see a result window, and the server should swap the two ranks. Without this the arena has no real fights.

The arena test in TeamTests clicks pvp_main_ui_window/duel_btn_0, waits for the server's "arena: Bob (rank 2) challenges Ann (rank 1), N tries left" line, and then asserts that the screen shows loading_ui_window. That was the only result a challenge had: the client left the city for a loading screen. Now a challenge should lead into the fight itself, so this assertion has to name pvp_play_ui_window. I'll also reword the doc comment to say the challenge leaves the city for the fight's window. The try counting and the refusal once 0/5 is reached stay as they are.

The fight flow gets its own test in PvpTests. It checks that the fight window shows Bob as self and Ann as the enemy. It waits until the result window reads "You beat Ann" with the prize of 220 and the new rank 1, and until the server logs the win and the rank change. Back in the arena it checks that tries read 4/5 and that Ann is listed at rank 2. The client and server pieces that run the automatic fight still need a look.